Across the installer's services and view models, every dependency on IAppRegistryService is held under the name _appSpecifics, and the constructor parameter is called appSpecifics. That name no longer says what the dependency is. It reads like a leftover from an older abstraction, and a reader has to look up the type to learn that these calls read and write registry values. I want the field and parameter named after the registry service they hold, consistently in every class that takes it. Behaviour must stay exactly the same; this is purely about readability.

In InstallationStatusService, the IAppRegistryService injected through the constructor is stored as _appSpecifics. GetInstallLocationRegValue, GetAmountOfFiles, GetAppLocalDataRegValue, AppInstalledVersion and AppInstalledGroup all call _appSpecifics.LocalRegistry with a RegistryKeys constant. The same naming repeats in PreparationVM, InstallationVM, InstallerService and BucketStatusService. There, _appSpecifics is used for AddLocalRegistry, GetUninstallRegValue, AddUninstallRegistry and LocalRegistry. Nothing is broken. The name is the problem: "app specifics" hides the fact that every use is a registry read or write, so call sites like the null check in AddRegistryEntryIfNeeded read vaguer than they should.

I'll rename the field to _appRegistryService and the constructor parameter to appRegistryService, so both match the interface name, the way _installerService and _desktopShortcutService already match theirs. I'm not renaming the interface or wrapping it. The type name is already accurate, and only the local naming drifted. This should be a mechanical rename, with every method body keeping the same calls, arguments and null handling.

The constructor parameter name is the one part that could matter beyond the class. If the DI container registrations, or any code that builds these classes with named arguments, refer to "appSpecifics", they would break. That still needs a look, as do any other classes that probably take IAppRegistryService under the old name and should be renamed together for consistency. With positional injection by type, nothing changes at runtime. No new test is needed beyond the build and the existing suite. If there are unit tests that construct InstallationStatusService or the view models with mocked IAppRegistryService, they should keep passing unchanged, unless they pass the argument by name.